Several action buttons on the model page (download/resume, "Try again", "Open chat", "Summon turret", and "Power up"/"Spin up") come out unstyled. Instead of a CSS class, their class attribute holds an inline size declaration like "width:17px;height:17px" or "width:32px;height:32px". The browser treats that as meaningless class names, so these buttons don't pick up the page's normal button styling and look inconsistent next to correctly styled ones. They should render with the standard button class, in both the hero and the compact card layouts.

In `RenderModel` there is a local `size` string. Its value depends on `hero`: "width:32px;height:32px" when true, "width:17px;height:17px" otherwise. That string is passed as the value of the `class` attribute on five buttons. These are the download/resume button in the not-present branch, "Try again" in the error branch, "Open chat", "Summon turret", and the "Power up"/"Spin up (default)" button. A `class` attribute holding CSS declarations means nothing to the browser. The element gets class tokens like "width:17px;height:17px", and no stylesheet rule matches them. So these buttons get neither the intended button styling nor any width or height. The string looks like it was meant for `style`, or it is a leftover from an earlier design where the icon sizing lived here.

Icon sizing is already handled elsewhere. Every one of these buttons opens an `Icon` component and passes `Size` as `hero ? 20 : 16`. The hero-vs-compact distinction for the glyph therefore doesn't depend on `size` at all. Moving the string to `style` would set a fixed 17px or 32px box on a button that also holds a text label like "Open chat" or "Summon turret". That would clip the text, so it isn't the fix. The intent is clearly a regular styled button.

The fix is to give each of those buttons the literal class "gx-btn" and delete the `size` local, which then has no readers. The nearby "Check again" button, rendered from sequence numbers just before 157, isn't something I'm changing here. Its class should be compared with "gx-btn" to be sure the naming is consistent. I also still need to confirm that "gx-btn" exists in the stylesheet and covers both hero and card contexts. If hero buttons need to be bigger, that belongs in CSS scoped under the hero container, not in this render method.

The render-tree sequence numbers (158, 216, 246, 253, 261) stay the same. Only the attribute value changes, so Blazor's diffing is unaffected. Nothing else reads `size`, and removing it leaves no dangling reference in the lines I'm touching. I should still grep the rest of `RenderModel` for any other use before deleting the declaration, or the build will tell me.

Edge cases are the branches themselves. Not-present with a partial download shows the resume wording, and it is the same button element, so it is covered. The error state, the currently active model, "ready or busy loading" (the `Engine.IsReady || Engine.IsBusyLoading` branch), and the idle fallback each render one affected button. I need to check that each gets the class in both `hero` true and false. The `title` attributes on the summon and power-up buttons are unchanged.

For a test, a bUnit-style render of the component would check the button classes. It should render a pack in each state (absent, engine error, active, another model ready, engine idle) with `hero` both true and false. Every action button should carry class "gx-btn", and no button's class attribute should contain "width:" or "px". The test should also check that the icon `Size` parameter is still 20 in hero and 16 otherwise, so that sizing doesn't regress silently.